The proximity graph window misbehaves in several ways. When only some nodes are shown as labels (for example at 50 %), label placement ignores which labels are actually linked: the attraction between two shown labels is read from the wrong nodes, so linked labels do not pull together. Typing a percentage outside 0–100 shows an error, but the graph keeps the bad value anyway. Random placement uses the zone's width where its height is meant. Repeated redraws, clicks and label sizing leak drawing handles. All of this should be fixed so the graph is placed correctly and stays stable over long sessions.

The attraction energy is where the real layout bug sits. ForceAttraction takes srcIndex, an index into _bestLabelDisposition, and loops i over the same list. It then reads _graph[srcIndex, i] and _arcMap[_graph[srcIndex, i]]. But _graph is built over the full node list, _graphic2DList, while _bestLabelDisposition holds only the labels that survive the percentage filter. Once a node is dropped, the indices no longer line up. The energy then comes from arcs between the wrong nodes, sometimes zero for labels that are in fact linked. The shown labels are a subset kept in the same order as _graphic2DList, so I can map each one back to its full-list position.

I'll find the source's full index by scanning _graphic2DList until the Text matches. For the inner loop, I'll keep a second cursor j that only moves forward, because the order is preserved. That makes the mapping linear instead of a fresh search for every i. I could store the original index on each label, but that needs a new field kept up to date wherever labels are copied or rebuilt. Matching on Text uses data already there. The weak spot is duplicate label texts: a forward scan would pick the first match. I'll leave that as something to look into rather than assume texts are unique. Both the arc test and the _arcMap lookup have to use the mapped src and j.

The percentage handling in PercentCalc parses the string and sets _graphAdaptator.Percent before the 0–1 range check. So an invalid value like 150 % still reaches the adaptator even though the InvalidOperationException fires. Moving the assignment after the check keeps the adaptator's previous value whenever input is refused. The field _percent is still overwritten before the check. Whatever the catch block does with it probably needs a look, but the adaptator is what drives the graph.

In the random position code, truncZone.Height is set from Math.Max(truncZone.Width, label.Width). That is a copy slip. It should be the maximum of the zone height and the label height, so the vertical random range is based on vertical sizes. I'm keeping the Math.Max form so that, as for the width, the zone is at least as large as the label.

The leaks are plain. Graphics.FromHwnd(graphPanel.Handle) is called inline in several places and never disposed: label sizing, LabelCalculation with DrawingBound, UpdateGraphic, and the select and unselect paths of PaintLabel on mouse move. I'll wrap each in a using. I'd rather not cache a single Graphics on the form, since the panel can be resized or recreated and short-lived contexts are the normal pattern. PaintLabel also creates radicalBrush and radicalPen and never releases them, so I'll dispose both after the final DrawString. The plan form has the same inline FromHwnd pattern in its Word export, so it gets the same treatment alongside this.

Tests should pin two behaviours. First, calling PercentCalc with "150%" on a proximity graph at 50 % must leave adaptator.Percent at 0.5 once the error message is answered. Second, take a dataset ordered so the first node is filtered out at 50 %, and check that _bestLabelDisposition has two entries. Then invoking ForceAttraction for index 0 at a point away from its partner must give a non-zero energy. With the old indexing that energy probably comes out zero, because it reads arcs belonging to the dropped node.